The Core project does not build cleanly. This repository file imports namespaces that no longer resolve, and the short name `Group` is ambiguous between two imported namespaces. The file should compile against the current set of Core types, with `Group` referring to the service-core type.

The repository file imports `Zalmeto.Core.Sync` and `Zalmeto.Core.Plugins.Debug`. As far as I can tell, nothing in it depends on them, and they probably no longer exist or are not needed, so a missing namespace breaks the build. Another file in the same sweep drops its unused `Exchange` and `APIUtilities` imports for the same reason. Several enums and interfaces are also being re-established under Models, Configuration, Analytics and ActionManager. With those in place, the unqualified `Group` likely now resolves in more than one imported namespace, and the compiler reports an ambiguity.

I'll drop the two dead imports. I'll resolve `Group` with a using alias that points at `Zalmeto.Core.Plugins.ZalmetoServiceCore.Group`. That is smaller than qualifying every use site in the repository, and it leaves the other imports intact. I still need to check which other namespace also defines `Group`. If this file really means that one somewhere, the alias would silently bind it to the wrong type. No behaviour test applies. A successful build of Core and the test project is the check.